When the first weapon slot is empty and the second slot already holds the same weapon as a pickup, walking over it does not refill that weapon's ammo. The player gets a normal pickup, a duplicate. A matching weapon in either slot should refill ammo, whether or not slot 0 is filled.

Right now `activate` bumps `pointHolder.weaponHandler`. Then, inside a try, it compares `weapon.formalName` with `player.weapons[0].formalName`. If slot 0 is null, reading the name throws before anything else in the try runs. The catch swallows the exception, so the slot 1 comparison, which probably comes next, never happens and control falls to the normal pickup. A name match in slot 1 is lost only because slot 0 is empty.

The smallest fix is a null guard on `weapons[0]` inside the condition, so an empty slot 0 just fails the match and evaluation moves on to slot 1. I am not reworking the try/catch. An empty slot 1 still throws into the catch and ends in a normal pickup, which is what should happen when nothing matches. I am also updating the comment so it describes how each slot behaves.

Tests should check four cases:
- Slot 0 empty and slot 1 matching: `AmmoBox.giveAmmo` gets slot 1's type and the pickup leaves `gameObjects`.
- Slot 0 empty and slot 1 different: a normal pickup.
- Slot 0 matching: still refills.
- `weaponHandler` goes up on every attempt.